The lobby never shows the classic room, even for players whose segmentation has Classics switched on. The lobby's game features should include the classic room whenever Classics is enabled, so that segmented players actually get the room they were assigned.

ToGameFeatures builds the lobby's GameFeatures by walking the segmentation's enabled features by name and parsing each one into a LobbyGameFeature of the same name. That works when the two enums share a name, like Tournaments. The segmentation calls the classic room Classics, while the lobby calls it ClassicRoom, so the name-based mapping never produces it. I could rename one of the enums, but they live in different APIs and other code probably depends on those names. A better fix is an explicit check inside the same block: if IsFeatureEnabled(SegmentGameFeature.Classics) is true, add LobbyGameFeature.ClassicRoom. The existing Distinct call keeps the result free of duplicates.

The comment on the method should note this exception. A test through GamesRepositoryCachedFactory should enable Classics and Tournaments. It should assert that ClassicRoom and Tournaments both appear and that an unrelated feature such as BuyUnlockMachine does not.